Two display bugs affect the buttons while the pointer is over them. First, changing a HoverState colour (FillColor, and FillColor2 on the gradient kind) while the control is hovered does not show until something else repaints it. Second, pressing the mouse on a hovered control does not show the pressed look, which is the hover fill blended 30% towards PressedColor. Both changes should show at once. Releasing the button should return to the hover look, and leaving should restore the normal colours.

In the gradient button's constructor, checkedState and disabledState get their Parent set to the control, but hoverState does not. Probably the state uses Parent to ask the control to repaint when one of its properties changes. Without it, a new hover FillColor is stored but not painted while the mouse stays over the control. The fix is to set hoverState.Parent = this like the other states. That matches the existing pattern, and it is better than having the control poll its states or repaint on some later event.

In OnMouseDown, the control only invalidates when _IsButtonTypeFocusable is true, before calling base.OnMouseDown. A control that is not focusable never repaints on press, so the blended pressed colour never appears. I'll add an unconditional Invalidate() after the base call, so the repaint comes after any state the base handler updates. OnMouseUp still needs a look to confirm it already repaints back to the hover look on release.

For the tests, I'll add a Press helper that invokes the non-public handlers with a left-button MouseEventArgs. In the hover test, while hovering, I'll set FillColor to Fore and then back to Hover (also FillColor2 for "Gradient") and assert each colour appears after a short pump. Starting with Fore forces a visible change, and ending on Hover keeps the later leave assertion valid. In the other test, I'll press and assert the colour becomes Color.FromArgb(14, 126, 42), then release and assert the hover colours come back before the leave.